The level-based test classes (pickups, traps, levels) each carry their own near-identical copy of the helpers for opening sections, clicking a level on the map, tapping through loading, tracking whether the level was won, and waiting on a condition. The copies have already drifted. I want one shared way to start a level by its scene name, usable by every test class, so new level tests stay short and consistent.

Right now PickupTests has its own won field, Crowd and Level properties, a Play(string level) method and a static WaitUntil. Play sets tutorialCompleted and introducedBoosts, opens every section except continued, and pages the map with NextSection until Databases.Sections matches the level's prefix. It then clicks the level button, taps through loading, checks the active scene and hooks OnGameEnding. TrapTests and LevelTests keep their own versions. The trap version always pages six times and takes a number. The level version takes a section and number, pages once, and opens sections only for levels past simple_001. PickupTests already has the most general form, so I move that one into Boot as protected members: won, Crowd, Level, Find, Play and WaitUntil.

The flag that does not belong everywhere is introducedBoosts. LevelTests never set it, so Boot's Play leaves it out. PickupTests and TrapTests set it in their constructors, which keeps their behaviour the same. A side effect is that Play now opens all sections even for simple_001 in LevelTests. That probably does no harm but is worth checking. The Save helper stays in PickupTests. The existing tests should still pass unchanged through the shared Play, reaching the expected scene and recording won.